The dictionary extension methods in TELSAZO.Pack.Extensions are cluttered with small readability problems. In the drawing register comments helper, the loop variable is called `types` or `type` even though it holds comments, which looks like a copy-paste leftover from the detail types helper. Several getters store a value in a local variable only to return it on the next line, and some `GetString` calls carry a redundant `(string)null` cast. Behaviour should stay exactly the same. The goal is code whose names match what it handles, so later readers are not misled. Sibling extension files get the same tidy-up.

Reading the dictionary extensions, the method that builds an `ObservableCollection<Data.StringWrapper>` from `GetDrawingRegisterComments()` names its collection `types` and its loop variable `type`. The logic is fine: it wraps each string and adds it. But the name says "types" when the data is drawing register comments. It probably came from the detail types helper, which has the same shape. I'll rename the collection to `comments` and the loop variable to `comment`. Only the names change, not the loop body.

Two getters, `GetTOCInstanceDefinitionId` and `GetTitleblockArchiveInstanceDefinitionId`, call `dict.GetGuid` with a key and a default, save the result in a local, and return it right away. The local does nothing, so I'll return the expression directly. Both defaults stay as they are: `Guid.Empty` for the TOC one, and for the title block one the call to `ValreLixPlugIn.Instance.DocumentSettings.GetDefaultTitleBlockInstanceDefinitionId()`. That call still runs on every invocation, as it does now, so there is no change in side effects or timing.

The template file path and plugin-version getters pass `(string)null` as the default to `GetString`. I want to drop the cast, but first I need to check that a plain `null` still resolves to the same overload. If `ArchivableDictionary.GetString` had another two-argument overload that takes a reference type, the bare `null` would be ambiguous and fail to compile. Either way the compiler settles it. If it builds, it binds to the string-default overload and nothing changes at runtime. The template path getter's `ContainsKey` check and its fallback `return null` stay as they are.

Other extension files have the same kind of misleading names, so I'll fix them at the same time. Those include `kvp` used for plain strings, `arrow_id_code` used for an instance definition, `tai_` prefixes in the label comparison, `rhinoId` for an index, and singular `rhinoObject` for a collection. Since nothing functional changes, no new test is needed. The existing tests should pass as they are. If any test covers these getters, it should confirm that the defaults still come back when a key is missing. In particular, the title block getter should still fall back to the document's default title block id.